Several event handlers on the sales invoice form (FrmSalesInvoiceC) have meaningless three-letter names such as aqz, aru, avg, avh, awt, awy, awz, axc, arb and aub. The designer wiring and the explanatory comments in other partial files refer to them by those names. A reader therefore cannot tell which control or event a handler serves without tracing the designer. These handlers should carry readable names in the usual control_Event style, and every reference to them should follow. The form's behaviour must not change.

Each of these members is a one-line forwarder. aqz passes PopupMenuShowing on to GroupPanelMenu_PopupMenuShowing. aru passes a key press to tbCurrAmount_KeyPress. avg and avh pass to DistAmt_Changed and TaxAmt_Changed. awt, awy, awz and axc pass to the CustomerCode_/ShowCustomerPopup_ handlers. arb passes to tabControl_SelectedIndexChanged, and aub to dtpInvDt_ValueChanged. The designer hooks them up to the controls ahl, aib, aey, aoj, adu and afv. Nearby forwarders such as gridView1_KeyDown, gcSalesDetail_DragDrop and mnuChangeNumber_Click already use readable names, though many others such as aqw, arj and avi still have three-letter names as well. That is the whole problem: readability and consistency, not a bug.

I will rename only the forwarders and leave their targets alone. The targets are the real logic and may be called from other partial files. The forwarders should exist only as designer targets. I could instead point the designer straight at the targets and delete the forwarders. That would mix a behaviour-neutral rename with a wiring change, and the other forwarders in this block would still set the pattern, so I keep the wrapper shape.

The new names follow the control each handler is wired to. aib already has the alias txtDistAmt and aey has txtTaxAmt, so their handlers become txtDistAmt_KeyPress, txtDistAmt_Validated and txtTaxAmt_Validated. aoj's four become txtInvoiceNo_Click, txtInvoiceNo_KeyDown, txtInvoiceNo_KeyPress and txtInvoiceNo_Validating. ahl's becomes gvItemList_PopupMenuShowing, adu's Click becomes tabMain_Click, and afv's ValueChanged becomes dtPayment_ValueChanged. Some of these names do not match the target they forward to. aoj's handlers forward to CustomerCode_ and ShowCustomerPopup_ methods, tabMain_Click forwards to a SelectedIndexChanged handler, and dtPayment_ValueChanged forwards to dtpInvDt_ValueChanged. Those pairings stay exactly as they are today. Whether the control names describe those controls correctly still needs a look.

The designer file has to change in the same step, because each `+= new ...Handler(this.aqz)` line will not compile once the method is gone. I will update every subscription to these handlers on ahl, adu, aoj and afv. The comments next to those subscriptions name the handlers too, such as "Setting e.Cancel in axc" and "aub runs on ValueChanged", and they should use the new names. Other partial files also cite aru, avg, avh and aub in comments about aib, aey, afv and the DetailGrid member order. I will update those so they do not point at names that no longer exist. One DetailGrid comment describes members "avg..avp" as a range by member order. After the rename, its first end reads txtDistAmt_Validated, and the range should still make sense.

The main edge case is a name collision. Before renaming, I will search the form's partial files for any existing member called txtDistAmt_KeyPress, txtInvoiceNo_Click and the like. txtDistAmt and txtTaxAmt are properties, so methods with a suffix do not clash. I will also search for string-based references to the old names, for example through reflection or resource lookups. There are probably none, but the search is cheap.

Behaviour stays the same because every event still reaches the same target. adu's handler is still bound to Click, so switching tabs by keyboard or by setting SelectedIndex still does not run it, as the designer comment says. afv's ValueChanged still runs the invoice-date logic. A test should pin down that the project builds and that each control fires the same target as before. That means a Validating cancel on aoj keeps focus there, typing in aib sets the aat flag, and validating aib and aey still spreads the amounts over the lines. It should also confirm that no old name remains in code or comments.